Searching a resident's chart notes does not filter the grid correctly. When I type a phrase into the search box in the Chart Notes tab's search drop-down and press Return, the grid should list only the notes that contain that phrase. A phrase that no note contains should leave the grid empty. Staff rely on this search to find a note quickly, so it needs to work, and the existing screen test should cover it.

The screen test already opens a resident, selects the Chart Notes tab and finds gvChartNotes inside the single ChartNotesControl. It waits until the grid settles, checks that the one note reads "Ate well. General", and keeps the RowFormatting count between 1 and 100. Search is not exercised at all, so the fault in it goes unnoticed. I want the test to drive search the way a user does. It should reach the text box txtSearch, which sits inside _searchDashboard, which in turn sits inside searchDropDownButton on the ChartNotesControl. It sets the text to "Slept", then raises OnKeyDown with Keys.Return. OnKeyDown is protected, so I call it through reflection on Control. Calling the handler method directly would skip the wiring I actually need to test. After pumping messages, the grid's MasterTemplate.ChildRows should be empty, and screen.Errors should also stay empty.

I need the ChartNotesControl in a local variable now, because both the grid and the search box are reached from it. I check ChildRows rather than Rows because a filter hides rows without removing them. The search code itself probably needs a fix as well, in whatever applies the phrase to the grid. That fix has to work whether the filtering happens on the grid or through a reload of the notes. The test should pin down that a phrase with no match leaves zero visible rows and raises no errors.